The paged ticket listings (both the index-only and the full-ticket variants) do not return the right slice of tickets for a given page and page size. Each page should hold exactly the tickets that belong to it, so that paging through the list stays consistent.

Each paged query loads every matching row with ToListAsync and then walks the list by hand. It keeps a running idx and a starting threshold startN, currently computed as page * perpage - 1. That offset is off, so the window of collected items is probably shifted against the intended page. I plan to change it to page * perpage + 1 in both the TicketIndex and ITicket methods. The same expression appears in sibling repositories, and they need the identical fix to stay consistent. I am keeping the manual loop rather than moving to Skip/Take, because the loop also applies per-item filtering.

The second fault is inside the block that collects an item and then checks whether the page is full, with a break in one method and an early return Sort(retlist) in the other. When the page is not yet full, control falls through to the code after that block. That code probably processes the same item a second time or advances the counter again. A continue there ends the iteration cleanly. Tests should request page 0, a middle page and the last partial page at a fixed perpage. They should check that the count, the boundaries and the absence of duplicates or gaps between pages match what the corrected threshold produces.